The rule tests have grown into long multi-rule methods. One test name such as RecoveryCode_NormalizesSpacingAndCase_AndChecksLength or NoteStore_SaveOfMissingNoteIsNotFound_AndQuickSavesShareOneRevision covers several unrelated checks. When one fails, the name does not say which rule broke, and the suite carries overlapping assertions that add run time and upkeep without adding much signal. I want each security, sync, search and client rule test to pin down one rule that its name states plainly. Duplicated or incidental checks should go, so a failure points straight at the rule that changed.

Today the recovery-code test checks several things: that two generated codes differ, that a code is valid, that Normalize strips dashes, spaces and tabs and upper-cases, and that a code one character short or ending in "!" is rejected. The vault key test combines a short-PIN refusal with a whole PIN-reset round trip. The note store test mixes saving a missing note, which expects SaveOutcome.NotFound, with the quick-save revision rule. Matching files for sync, search and client rules have the same shape.

My plan is to narrow each method to the rule its new name states. The recovery-code test becomes a check that LooksValid accepts a lowercased code with spaces in place of dashes and a leading space, and rejects one whose last character is swapped for "!". That single positive case still exercises the normalisation path without asserting Normalize's exact output. The key manager test keeps only the Assert.Throws for "12345", so it can become an expression-bodied member. The note store test starts straight at creating a note. With SaveOutcome gone, the Privalix.Core.Data import is probably unused, so I drop it, after checking that nothing else in the file still needs it.

Splitting each test into several small ones is the obvious alternative, but it would keep the overlap I am trying to cut. I prefer to keep one representative case per rule. The same approach applies to the other files: fewer InlineData rows for the URL and risky-file theories, the broad parser and MIME cases trimmed, and the server-backed compare-and-set sync test dropped, with the class summary updated to match. The remaining assertions must still hold. For HumanSize that means "200 MB" for 200 MiB and "1,5 KB" for 1536 bytes, and the quoted notebook parse must still give "is yeri". I still need to check whether the dropped behaviours are covered elsewhere, in particular the PIN reset keeping the master key and NotFound on a missing note.